Signed-in accounts show "Game Center" as the provider name even when the player used Google or Amazon, which is confusing on Android. Each provider should show its own service name: Google Play Games for Google and GameCircle for Amazon. Also, choosing Google versus Amazon after authentication should work with the current platform settings.

The display-name property on LoginEntry maps ProviderIOS, ProviderGoogle and ProviderAmazon to a label. All three currently return "Game Center", so Android users see Apple's service name. The Google and Amazon branches should return "Google Play Games" and "GameCircle". Any other provider value still falls through to the raw Provider string, and I am leaving that as it is.

In LoginManager, once Social.localUser is authenticated, the code picks ProviderGoogle or ProviderAmazon by comparing PlatformSettings.Instance.GameCenterProvider against GameCenterProvider.GOOGLE. Going by the target form, PlatformSettings.Instance.GameCenterProvider is probably now typed as the nested PlatformSettings.Provider enum with a Google member, so the old comparison probably does not compile or does not match. I will compare against PlatformSettings.Provider.Google, and I still need to check for other references to the old enum. A test should confirm each provider constant maps to its label and that the Google setting yields ProviderGoogle while anything else yields ProviderAmazon.